The checkout-mode radio buttons in the project settings UI compare and assign CheckoutMode using bare numbers 1 and 2. A reader can't tell which number means "all available topics" and which means "topics already checked out" without hunting elsewhere. The mapping should read by name, match the project's send-for-review modes, and keep behaviour exactly as it is.

When a project comes from the CMS, the form's load path switches on prj.CheckoutMode. Value 1 checks radioButtonCheckoutAllAvailable, value 2 checks radioButtonCheckoutAlreadyLocked, and any other value leaves both unchecked. The two CheckedChanged handlers write 1 or 2 back, but only when their button becomes checked. The comments also describe the modes as "1" and "2". Nothing here is broken. The literals simply hide meaning, and they could drift from the named Project.SendForReviewMode values that I take to define these modes. I'm assuming AllAvailableTopics is 1 and CheckedOutTopics is 2, and I need to confirm that before relying on it.

I'll cast the enum members to int in the switch cases and in both assignments, and leave CheckoutMode as an int. Changing the property's type would ripple into persistence and other callers I haven't audited. Case labels accept constant casts, so the switch keeps compiling. The comments need rewording so they name the modes instead of the numbers. The existing edge case stays as it is: an unknown stored value still leaves both buttons unchecked and is kept until the user picks one. A test should load projects with each enum value and with an out-of-range value. It should check the radio states, then toggle each button and assert that CheckoutMode equals the matching enum value.